The EC8 equivalent-earthquake calculation crashes when a basement top level is given but no node in the model is marked as ground. In that case the lowest node should serve as the ground level, so the basement height can still be worked out and basement-aware seismic loads still run.

Today GetDepremAltKotuYüksekliği returns null when there is no basement. Otherwise it collects the BuildingNodes with IsZeminNode and takes zeminkotu[0].Z. If nothing is flagged as ground, that indexing throws. This matters more now that CalculateBlocks and the editor's equivalent-load actions ask the code for the basement height. A plain model with only a basement top level set, like the stacked-column test with BodrumKatÜstKotu = 4, will have no ground-marked nodes.

I fall back to the minimum Z over all BuildingNodes when the ground list is empty. When ground nodes exist I keep the first one, so existing behaviour is unchanged. A model with no building nodes at all would still fail in Min, and I leave that as it is. The doc comment needs to describe the fallback. A test should check that a 4 m basement top over a lowest node at 0 gives 4, and that seismic load lands only at the top.